The area-buff network item crashes if it is configured without an FX1 effect transform, and its reset path also crashes when no areaFX is assigned. Activation already treats areaFX as optional, so the reset path is inconsistent with it. The item should activate and deactivate cleanly whether or not those visual effects are present. Its list of buffed targets should also not carry over into the next use after it finishes.

When the skill activates, the code reparents FX1 under skill.hero.transform, zeroes its localPosition, and later broadcasts ACTIVATE to it, all without checking for null. The finishing path sends DEACTIVATE to FX1, reparents it back to myTransform, and sets areaFX.localScale to zero, again with no null checks. A comment there even notes that areaFX is used unchecked, unlike in ActivateSkill. So any prefab that omits either effect throws a null reference. Activation would throw before cooldown and ConfirmItemActivation run. Finishing would throw before the FXTargets deactivation loop, which probably leaves effects on the targets active.

I'll guard every FX1 use and the areaFX reset with null checks, matching the pattern ActivateSkill already uses for areaFX. Adding a dummy FX1 to every prefab would also avoid the crash, but the component shouldn't depend on that. I'll keep the grouping: FX1's SendMessage and reparenting sit together in one guard, and the areaFX reset gets its own. I'll also clear lstTargets in the reset, so targets collected in one activation are gone before the next. I need to check that nothing after this point still reads lstTargets for the current cycle, and that the FXTargets loop doesn't depend on it.

Tests should run a full activate and finish cycle in four setups: with FX1 null, with areaFX null, with both null, and with both present. Each should complete without exceptions, apply the cooldown for players, and leave lstTargets empty.